When a room player slot is reused, its dan sub-level number or mount sprite can stay hidden after a player who had none. For example, someone at dan 5 or above, or with no mount, is followed by someone who has one. The slot should always show whatever the current player actually has.

In RoomPlayerObj, the refresh code sets the BG card, then handles two optional sprites. If creditLevel is below 5 it calls SetSprite on pvpCreditLevelNumSprite with "levelNum_" plus the level and dan level. Otherwise it turns that sprite's renderer off. Mounts work the same way: if mountID is above 0 it sets "Pet_" plus (mountID - 1), otherwise it hides the sprite. Nothing ever turns a renderer back on. Once a slot shows a dan-5+ player or a mountless player, later players in that slot never see their number or mount.

The smallest fix is to enable each renderer right before its branch and let the else branch turn it off again. I could instead enable it inside the visible branch, but resetting first keeps each block's default state obvious. The enable sits right next to each branch, so both current paths stay correct. A test should refresh one object twice, first with creditLevel 5 and mountID 0 and then with creditLevel below 5 and mountID above 0. Both renderers should end up enabled, and the reverse order should hide them.